The map-walking test checks the player's walking and upward animations by reaching into the Animator with GetBool. The "stanje" output should report the player's active animation, for walking and facing up as well as down, so the test checks behaviour only through the game's state output.

Today HojaPoZemljevidu runs the game through Igra.Igraj. For the walking and upward cases it then reads Igralec().GetComponent<Animator>().GetBool for "aliHodi" and "aliGor". The downward case already goes through the text: it asserts that the "stanje" output contains "igralec anim=aliDol", and that no "igralec anim" entry is left once the vertical axis returns to 0. So for down, the state dump already carries the player's animation, and I want the other two animations to be checked the same way. Checking through the text keeps the test independent of Animator internals. It also confirms that the state report itself covers every animation.

I'll wrap the first Igraj call and the Vertical 1 call in Igra.Stanje and assert on "igralec anim=aliHodi" and "igralec anim=aliGor". The Vertical 1 call needs a "stanje" step added. The state reporting, which is in other code, probably has to emit the aliHodi and aliGor flags the same way it emits aliDol, and that needs a look. The position and localScale checks stay as they are.